The drawing code for the menus, HUD, score panels, boost meter, fireball and gradient borders no longer builds. It still picks its textures through the old texture-index names on BrivoLor, such as white_rectangle, timer, boost_meter, black_ball, fireball_yellow, gradient_up and circle_segment. The rest of the project has moved to a new, shape-based way of naming textures. These draw calls need to follow that move so the file compiles again. Every panel, pill, meter, ball and gradient must still look the same, with the same colours, rotations, scales and flips.

This file draws much of the game's UI: the pause and info panels, the challenge timer and score pills, the boost meter, menu buttons, the fireball logo, the ring and ball decorations, the gradient box edges and a circle made of segments. Each call reads a texture and its centre from game.textures and game.texture_centers, using an index named after what the image was first used for: BrivoLor.white_rectangle, white_rectangle2, timer, timer2, boost_meter, boost_meter_2, black_ball, big_ball, small_ball, the four fireball_* layers, gradient_up, gradient_rev and circle_segment. The project is being ported forward. Other files now use RenderTarget2D in place of ResolveTexture2D, ParticleType in place of Particle_Type, and BrivoLor.FRAMETIME in place of ELAPSED_TIME. So this file is probably one of the last still tied to the old index names, and they need to go.

The new scheme names textures by shape rather than by use, in a TextureList enum. The mapping I'm using is this. The plain rectangle becomes PILL_4 and its highlight overlay becomes PILL_4_B. The timer pair becomes PILL_8 and PILL_8_B. The boost meter frame becomes PILL_32 and its fill becomes BOX. The balls become GRADIENT_CIRCLE, GRADIENT_RING and CIRCLE_LO. The fireball layers become FIREBALL through FIREBALL4. The two gradients become GRADIENT_BOX1 and GRADIENT_BOX2, and the circle segment becomes CIRCLE_HI. Since the collections are indexed by int, each use needs an (int) cast.

I could have kept thin aliases on BrivoLor pointing at the new values, which would touch fewer lines. But that keeps two names for every texture, and the rest of the port is plainly dropping the old names, not bridging them. So I'm replacing each use directly.

The key rule is that every Draw call must use the same index for the texture and for its centre. If I change one and miss the other, the sprite is silently drawn off its pivot, and with a rotation of half pi that shows up as a visible offset, not a build error. Colours, alpha, rotation, scale and SpriteEffects flags all stay as they are, including FlipVertically on two of the GRADIENT_BOX2 edges and the v * 0.015625f scaling. The scale stays valid only if the new gradient boxes are still 64 pixels, and I still need to check that in the content. The boost meter fill passes a Vector2 scale to a BOX texture, so BOX must keep the old fill's size for the 248-pixel slide to line up. A few calls already use raw indices, game.textures[5] and [55], and I'm leaving those alone.

One other line breaks for a similar reason: DrawMainMenu compares game.menu_state against MenuState.Play. I'm making it a comparison with 0 so the file builds. That only means the same thing if menu_state is an int, or if Play is the zero member of its enum, and I still need to check which is true. If neither holds, the menu background would show or hide at the wrong times.

To test this, building is the first check, since any leftover BrivoLor texture name will fail to compile. Beyond that, a side-by-side screenshot of the main menu, pause panel, challenge timer, score pills, boost meter at empty and full, the fireball logo and a gradient-bordered box would confirm that each shape maps to the same image and pivot as before. A small check that each TextureList member used here indexes a texture that actually loaded would catch a mapping pointing at an empty slot.